Converting an OLE DB connection string to integrated security fails under Mono, because System.Data.OleDb is not implemented there. The credential code should rewrite such strings on Mono just as it does on Windows, so the data layer can run on Linux.

PersistToAdoConnectionString currently parses the source string with OleDbConnectionStringBuilder. It then drops "User ID" and "Password" and adds "Integrated Security"="SSPI" before producing the result. The OLE DB builder is the only reason this method needs System.Data.OleDb, and on Mono that namespace is not implemented. Nothing here opens a connection or needs provider-specific key handling. The string is only edited as text, so the general DbConnectionStringBuilder can do the same work. Its ConnectionString property is set from srcConnectionStr because the base class has no string constructor. Remove and Add behave the same on it.

The same builder swap applies to the other credential classes that do the reverse edit, and to the factory that inspects the string to choose a credential type. The two credential classes' using directives move to System.Data.Common. A test should round-trip an OLE DB string with a user and password. It should check that both keys are gone, that Integrated Security is SSPI, and that other keys such as the provider come through unchanged.